Across the UI test suite, every test that clicks a button on a shown form spells out the same cast-and-click by hand, and some test classes carry their own private helper for it. This is noisy and inconsistent. I want one shared way for the answering tests to press a named button on a form, so that the tests read as intent and future behavior changes to button pressing happen in a single place.

Today each answer callback presses a button by finding the control with Answer.Find(f, name), casting it to IButtonControl and calling PerformClick. In this file that happens for btnOK in the register-record, prescription-fee and settlement-certificate tests, and for btnQuery when switching to the second patient. Other test files repeat the same expression. A couple of them have even grown a private static Click(Form, string) doing exactly this, which shows the pattern wants to live next to Answer.Find rather than be copied per class.

I'll add a static Answer.Press(Form, string) beside Find and Click and route all of these calls through it. I'm choosing Answer over promoting one of the local Click helpers, since that name is already used by Answer.Click for building a click answer and would be confusing. Once every call goes through Press, the duplicated local Click helpers can be deleted. Press should behave exactly like the old expression. A name that doesn't exist, or a control that isn't an IButtonControl, should still fail loudly inside the test. Then a typo in a button name shows up as a test failure instead of a silent skip. The existing assertions on grid headers, rows and Messages stay as they are and pin down that the refactor doesn't change behavior. I'll also sweep the remaining test files for leftover casts.